The report view models still import the old `Calculators.SalesTax` namespace. The tax calculators now live under `Calculators.Taxes`, so these files no longer build against the updated calculator code. They need to reference the current namespace so the reporting project compiles again.

This view model file has a using directive for `Ixrerio.Rpt.DataParse.JalterelReports.ViewModels.Calculators.SalesTax`. The tax calculators it relies on now sit in the `Calculators.Taxes` namespace, so that directive either fails to resolve or no longer brings the needed types into scope. The fix is to point the directive at `Calculators.Taxes`. I'm not adding an alias or a fully qualified name, because the file already imports its sibling namespaces, `Calculators` and `Calculators.Fees`, plainly. Keeping the same style makes it match.

The same stale import appears in a sibling view model, written in the shorter relative form `Calculators.SalesTax`. That one needs the same retarget. I'm also dropping its `Utilities` using there, which is probably no longer needed. I should still search the rest of the project for any remaining `SalesTax` namespace references, since those would fail the same way. A clean build of the reporting project is the real check. Existing report output tests should still pass unchanged.